Tests share the game's static state. Ads switched off, input blocked by a popup, a leftover button click, a purchase status, offline reachability, and the level and player singletons all carry from one test into the next. Each test should start from the game as it is at launch, whatever ran before it, so results do not depend on test order.

Right now TestGame.Fresh only quiets the log, resets the Host and deletes PlayerPrefs. Every other static the scripts keep survives between tests. Some test classes patch a few of these by hand in their constructors, such as ButtonComponent3D.getInputs and AdManger.isAdsEnabled, and each patches a different subset. A billing test that removes ads, an offline test that leaves reachability NotReachable, or a screen that leaves GameManager.clickedButton set can then change the outcome of unrelated tests. The LevelManager and PlayerManager singletons also keep whatever level selection and player fields the previous test gave them.

I want Fresh to be the single place that restores launch state. It should reset billing's set-up through GoogleIAB (whether it exposes a reset entry point still needs a look), clear clickedButton, re-enable inputs and ads, set the in-app status to NONE, mark the network reachable, and null both singletons. Those singleton fields are private statics, so I clear them by reflection on "instance" and "_instance" instead of widening the game's API just for tests. Per-class patches can then shrink or go. A test should show that the same class gives the same results whether it runs alone or after the billing and offline tests.